When an address such as "山田 次郎 <jiro@example.com> " ends with blanks after the closing '>', the code treats those blanks as trailing text to encode. Only real content after '>' should be encoded. Blanks alone should add nothing, and the address should come through as just jiro@example.com.

Today the check on text after '>' only asks whether '>' is the last character of sAddress. A trailing space or tab makes that condition true. The code then takes the remainder and trims it, which leaves an empty string, so in2 ends up empty. Even so, the branch still runs its encoding step on that empty string. What gets built from that depends on code inside the branch that I still need to check. It probably leaves something stray behind the address. The real question is whether anything other than blanks follows '>'.

I could trim sAddress up front. But that would also change what in1 and the display-name parsing see, and I don't want to touch that. So I'll use the same trimmed tail the branch already uses as the condition itself, and update the comment to match. A test should pin this down: after a trailing-blank address is added through SetMailToText, message.To[2].Address should be exactly "jiro@example.com".